The arrow's FixedUpdate, which eases it toward the current punto, uses placeholder local names (vector1, num, vector2). These say nothing about what each value is, which makes the motion logic hard to read. I want names that describe the values, with the behaviour left exactly as it is.

FixedUpdate takes the offset from the arrow to punto[flecha.indice] and its distance. If that distance is over 0.3, it moves the arrow along the normalized offset by three times the distance per second, scaled by Time.deltaTime. The logic is fine. The problem is that vector1, num and vector2 hide what each value means. I'll rename them to direccion, distancia and paso. Those are Spanish, to match the rest of the class (punto, indice, indicelabel), and direccion and paso match the names I'm using for the same pattern in Desplazar.MoveTowardWaypoint.

This is purely a rename. The 0.3 threshold, the factor of 3, the use of Time.deltaTime and the still-separate Vector3.Distance call all stay as they are. I considered using direccion.magnitude in place of that call and left the computation untouched so the behaviour can't shift. There's nothing outside this method to update, since the names are locals. A quick check in play mode should show the arrow still easing in and stopping within 0.3 units of its target.